When I type a font size into the font size box and press Enter, nothing happens to the text. The typed value should be applied, with anything below 6 raised to 6, and the box should show the value actually used.

In the Enter branch of the key handler for cCboFontSize, the code parses cCboFontSize.SelectedText with the US culture. SelectedText is only the highlighted part of the editable text. After someone types a number, usually nothing is highlighted, so the parse probably gets an empty string and fails. The size is then never applied. When it does succeed, writing the clamped value back through SelectedText only replaces the highlighted part, not the whole entry. Reading and writing cCboFontSize.Text fixes both problems, since Text holds the full contents of the edit box.

I'll keep the rest as it is. bSuspendEvents still guards the write-back so it doesn't re-enter the handler, the floor stays 6.0, and _fontSize plus UpdateText follow. One thing I'm unsure about: nValue.ToString() uses the current culture while the parse uses cultureUS, so a comma-decimal locale may not round-trip. That needs a look. A test should type "12" and press Enter, then type "3", and check that the text updates and the box shows 6.